When a user's password is changed in the user grid, the new value is written into the row's "password" column exactly as typed. It should be stored in the same encrypted form the application expects elsewhere, so saved user records keep a consistent password format.

Right now, when the password box's value differs from stringPassword and the user grid has a DataRowView selected, I copy passwordUsers.Password straight into Row["password"]. Then I flag the update, set the DML indicator and mark the form for saving. The fix belongs at that assignment, before the row is marked dirty. I build an EncryptManager using the DES algorithm and store the encrypted text followed by "ivector", the Base64 of byteIV, and "endDES". Keeping the IV inside the stored value lets a reader split it back out. I still need to check that objEncrypt is declared as a field of a compatible type. The enum's namespace is spelled GSEncyptionManager, which is unclear and needs verifying against the library.

I also need to check that whatever reads and verifies passwords parses this exact marker layout. The stringPassword comparison needs a look too. If it probably holds the stored value rather than the plain text, an unchanged password might be re-encrypted. A test should set a new password, confirm the stored value contains both markers, and confirm that decrypting with the embedded IV gives back the original text.